The boss handbook test only checks a head table with a single boss, so nothing confirms how the handbook behaves once there are more bosses than fit on one page. I want it to show ten bosses a page, hide the left arrow on the first page and the right arrow on the last, and have both arrows turn pages correctly. A regression here would leave players unable to reach later bosses.

Right now BossHandbook clicks bossHandbookBtn, waits until bg/content has exactly one child named "boss1", asserts its title is "100", and asserts both arrows are inactive. That is the degenerate single-page case, and it can't catch errors in page size, ordering or arrow state. I'll rename the test to state the behaviour it pins. Next, I'll wait until content holds eleven row objects and bg/rightBtn is active. On the first page the first row should be "boss11" with title "1100", the left arrow should be off, and the eleventh row should be inactive. So rows are probably created for every boss, with only the current page shown, ordered from boss11 down to boss1.

Clicking the right arrow should then show "boss1" in the eleventh row, hide the tenth row and turn the right arrow off. This covers the last page, which holds one entry instead of ten. Clicking left should restore the first row and hide the eleventh again. Because the test reads child positions directly, it depends on rows keeping a fixed order rather than being rebuilt per page. That is worth checking against the handbook code. The head-table setup this test relies on probably has to provide eleven bosses, with titles that step by 100, so that needs a look as well.